Events logged while the piper logger is flushing are being dropped. A flush snapshots the queued countable and uncountable events, sends them (which can take a while), and then wipes both queues and stops the timer. Anything queued during those sends is thrown away without ever being sent, and no later flush is scheduled for it. Events arriving mid-flush should instead go out in a following batch, and the timer should only stop when nothing is left waiting, unless the logger has been disposed. This matters because telemetry silently goes missing whenever traffic overlaps a flush.

Right now the flush task copies `countableDict` and `uncountableBag` under `locker` into local collections, sends them outside the lock, and then takes the lock again to clear both queues and set `timer.Enabled = false`. The `finally` in the caller does the same clear-and-stop. The snapshot protects the enumeration, but the later clear also removes everything added since the snapshot. Those items are never sent. Because the timer is also stopped, nothing picks them up until some other add happens, and even that is probably only if the add path restarts the timer.

I'll move the clearing to the moment of the snapshot, inside the same lock, so the local copies own exactly what they will send and new adds go to a fresh batch. After sending, I'll disable the timer only if both queues are empty (`IsEmpty`). In the `finally` I'll keep the full clear-and-stop only when `disposed` is set or the queues are already empty. A cancelled or failed flush on a live logger then keeps pending events and the timer. Since the timer can now stay enabled across a flush, I'm setting `AutoReset = false` in the constructor so `Elapsed` fires once per enable rather than repeatedly on its interval while a slow flush is still running. That leaves rescheduling to whoever enables it, probably the add path, which I still need to confirm re-enables the timer when it queues an item. The `finally` check reads `IsEmpty` without the null-conditional that `Clear` uses, so I should check whether these fields can ever be null there.

A test should queue items, block a send, add more items during it, and then assert two things: the later items are delivered by a subsequent flush, and the timer is not left disabled while they wait. It should also check that disposing still clears both queues and stops the timer, and that a cancelled flush on a non-disposed logger does not discard events added meanwhile.